When the update check starts with no manual company selection, and the selection object itself is null, it crashes instead of falling back to the companies marked for automatic backup. With no selection, null or empty, it should use those flagged companies.

Right now, when bwInformacaoAtualizacao is not busy, the code picks the companies to process. It uses empresasSelecionadasAtualizar.Empresas if that list has any entries. Otherwise it falls back to the configuracoesEmpresas.Empresas entries with realizarBackupAutomatico set. The check reads .Empresas on empresasSelecionadasAtualizar with no guard. If the selection object has never been assigned, as probably happens when the update runs on its own and not from a manual pick, this throws a NullReferenceException and the fallback never runs.

I'll make the first branch null-conditional and compare the result to true. That way a null selection takes the same path as an empty one, and a non-empty manual selection still wins. I'm leaving the Empresas list itself unguarded, because I'm assuming it is always set when the container exists. That is worth checking. A test should cover three cases: a null selection, an empty selection, and a non-empty selection. The first two should yield the backup-flagged companies, and the third should yield exactly the selected ones.